Typing text that is not a valid hex colour into the colour field and confirming it wipes out the current colour. The field and the object's colour should instead keep the last good value, and the field should go back to showing that colour's hex code.

In the end-edit handler I strip any "#" from `_Input.text`, uppercase the text, and hand it to `ColorUtility.TryParseHtmlString` with `out color`. I ignore the return value, but the out parameter always writes to `color`. So when parsing fails, `color` probably ends up as a default value rather than the previous colour. The text is then rewritten from it, and `_ShowImage` and the HSV values follow that wrong colour.

I will parse into a local variable and assign it to `color` only if the parse succeeds. I could return early on failure, but then the bad text would stay in the field. Letting the handler carry on means `_Input.text` is rewritten from the old colour, as the comment intends. The test should set a valid colour, for example "#00ff00", then enter "nothex". It should check that the text reads "00FF00" again and that the star's material is still green.